The F3 picture-number test copies the digit asset bundles from StreamingAssets into the persistent bundle folder by itself before it checks the slots. The main scene depends on those bundles, so staging them should happen once, where that scene is built. No test should have to stage them on its own.

Right now F3_PictureNumbersFillEverySlotAndTextEffectsCarryTheirText creates Persistent("Android") and copies every file from StreamingAssets/Android into it, imitating what the boot does. Then it builds three RawImage slots and checks the digits. MainSceneFixture builds the main scene once per process under s_lock and s_built. Before loading, it calls GameDataTests.UseTempDataFolder(). So whether the bundles exist depends on which test stages them, and any other main-scene test that needs them would have to repeat the copy.

I am moving the copy into the fixture, before Scenes.Register and Player.LoadScene. It uses Path.Combine with Application.persistentDataPath, since the test's Persistent helper is not available there. That replaces the UseTempDataFolder call, so I still need to check how the persistent path gets set up for these tests now. The fixture needs System.IO, and F3 drops its copy block. A boot-level test that runs a real game and checks the copied bundles, Version.txt and ResInfoJson.txt would cover the copy behaviour itself.